The EDI editor form can't be driven by an automated test. Its toolbar buttons (Open, Save, Save As, Report an Issue, Help) have no names, so a test can't look one up and click it. A test needs to open a file, edit it, press Save and check the file on disk. That is how we cover the colouring and saving behaviour.

The designer code fills toolStrip1 with tsbOpen, tsbSave, tsbSaveAs, tsbReportIssue and tsbHelp. It sets each item's Text and Click handler but never its Name. ToolStrip.Items looks an item up by Name. As things stand, the planned editor test can't write `Items["tsbSave"]`. It would have to match on the display text "Save", which is fragile. I'll give each item a Name equal to its field name, as toolStrip1 already has.

I'm naming all five, not just tsbSave. It keeps the designer consistent and lets later tests reach the others. Nothing else in this form changes. The test finds txtEdi and toolStrip1 with Controls.Find, which depends on those controls already having names; I should confirm that. The test opens the editor through EdiCommands.ShowEditor. It should pin down that the text loads unchanged, that segment parts get coloured, and that an edit followed by clicking tsbSave writes the new text to the file.